The method that saves an entity record through a stored procedure opens a database connection that is never released. Repeated calls, including ones that fail and return -1, can exhaust the connection pool. The connection should always be released, whatever the outcome.

Right now the method declares `SqlConnection cn` inside the try block and gets it from `objComCls.NewConnection()`. After that it binds parameters such as `@EN_CODE` and `@EN_NAME` and runs the command. Nothing in the visible code disposes `cn`. The catch swallows every exception and returns -1, so a failure also leaves the connection open. The caller can't tell, because -1 is the same value as the procedure's "Record Duplicated" code. A leaked connection may stay out of the pool until finalization, so under load this can block later callers.

I'd like to put the method body in a using block. However, the early returns and the catch that returns -1 make it simpler to hoist `cn` above the try, initialise it to null, and dispose it in a finally. That covers every path. The null check handles the case where `NewConnection` itself throws. I should check whether `NewConnection` returns an already-open connection and whether other methods in this class have the same leak. A test should confirm that the connection is disposed both after success and after an exception.